The row-mapping code in the query-building class turns each result row into data objects (visitor records, tags, zone levels, zone-level info, companies). Some columns are copied straight from the row, while others in the same initializer get a redundant string conversion even though the row values already appear to be strings. The mapping reads inconsistently and hides what the row type actually holds. I'd like every string column in these mappings treated the same way, with no extra conversions, while the results stay exactly as they are now, including the date formatting and the "Y" flag checks.

Each of these mapping loops takes a row `ob` and builds an object from it by index. In the visitor mapping, `Company = ob[2]`, `Phone = ob[3]` and `VisitGate = ob[4]` are assigned with no conversion. A few lines later, `Guard`, `VisitPurpose`, `VehicleKind` and `VehicleNumber` call `.ToString()` on the same kind of element. The tag mapping has the same mix: `TagName = ob[1]` and `Type = ob[2]` are bare, but `MappingWorker` and `MappingWorkerType` are converted. Because the bare assignments compile into what are probably string properties, the row elements are most likely already strings, so calling `ToString()` on them does nothing except return the same reference.

The fix is to drop the redundant calls across all five mappings: visitor, tag, `TagZoneLevelDataObject`, `TagZoneLevelInfoDataObject` and `CompanyDataObject`. Assignments then use `ob[n]` directly. The comparisons use it too: the empty checks on `ob[9]`, `ob[10]` and `ob[3]`, and the `== "Y"` checks on `ob[11]` through `ob[13]`. If `ob` really holds strings, the `==` and `!=` here are C# string comparisons by value, not by reference, so the `"Y"` flags and the empty-string tests still give the same results. Numeric columns such as `ob[0]` still go through `Convert.ToInt32`, and the date columns still go through `Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss")`.

I could keep `ToString()` everywhere and add it to the bare assignments to make things consistent in the other direction. That would only spread a no-op and suggest the row is object-typed when it isn't. Another option is a small helper that reads a column as a string. That is more machinery than needed when the element type already is string. Removing the calls is the smallest change and makes the row's real type obvious.

The edge case is null elements. Today, a null in any converted column throws a NullReferenceException at `.ToString()`. After the change, a null string flows into the property. For the date columns, `ob[9] != ""` is true for null, and `Convert.ToDateTime` on a null string returns `DateTime.MinValue` instead of throwing, so a null would format as a min-date string rather than "". For the flags, null simply fails `== "Y"` and gives false. The code that fills these rows probably turns database nulls into empty strings, which the "" checks suggest, but I still need to check that before relying on it. If nulls can occur, the date checks should use `string.IsNullOrEmpty`.

Nothing else in this file should need to change, because the property types stay the same. I do need to confirm that `ob` is declared as a string collection in every one of these loops. If any of them iterates something object-typed, dropping `ToString()` would stop it compiling, and that would surface immediately.

A test should feed each mapping a row of plain strings and check that the text fields come through unchanged. It should check that an empty date column yields "" and that a valid date is formatted as `yyyy-MM-dd HH:mm:ss`. It should check that "Y" maps to true and anything else to false, and that `MappingYN` is false for an empty `ob[3]` and true otherwise. A row with null in a date column is worth including as well, to record the behaviour explicitly.